The AS4100-1998 connection-design equations still log their calculation lines at the old "Normal" equation priority. The priority scale has moved on, and these equations should now use the middle level that the rest of the design framework uses for ordinary calculation steps. This covers the single-line-of-bolts condition and the DG5 Sec. 10.3.1 and 10.3.2 shear capacity checks. Until they match, the calculation report filters and orders these lines inconsistently with other equations. The equations should log at the agreed level without changing any equation text or reference. Stale imports left in these files should be cleaned up too.

Every log writer in this equation class calls EqEquation.AddEquationToLog with EQuationPriority.Normal as its last argument. That covers the condition line that prints IsSingleLineOfBolts and its Result, plus both branches of the DG5 Sec. 10.3.1 and DG5 Sec. 10.3.2 capacity writers. Each branch passes a format string, a string array of symbols and values, a code reference and the priority. The Min(...) expressions, the ToSmartString formatting with DataType.ForceVector, and the reference text are all correct. Only the priority value is out of step.

The framework's equation priority set is probably now organised around a Medium level for standard calculation output. Normal is either being phased out or no longer sits where these lines belong in the report. The same pattern runs through the sibling AS4100 equation files: the DG6 Design check 1, 5 and 7 writers and the times-factor writers for DG5 Sec. 10.3.2. So this is a sweep across the equations namespace, not a one-off. Every call site has to move to EQuationPriority.Medium, otherwise the report mixes two levels for what is meant to be one tier of detail.

I could keep Normal and remap it centrally in the logger. That would hide the inconsistency rather than fix it, and a reader of these files would still see a level that no longer means what the report does with it. Replacing the argument at each call site keeps the intent explicit where the line is written. I am not touching the format strings, placeholder indices or reference strings, so the rendered text stays the same. Only its classification changes.

The edge cases are the branched writers. Each of the 10.3.1 and 10.3.2 methods has an if/else that emits different equation text, and both arms must carry the same priority. Otherwise one configuration of bolts would show up at a different level from the other. The WriteConditionToLog line with an empty reference string gets the same treatment. I also need to search the whole namespace, including the tab-indented files that call AddEquationToLog unqualified, so no Normal is left behind in a branch I overlooked.

While I am in these files, I am dropping imports that are probably dead. Here that is Bentley.Structural.Utility. In the sibling files it is the Worksteps namespaces, General.Data.Database, ConnectionDesignFramework.Logger.Interfaces and ConnectionDesignFramework.Utility. I will let the compiler confirm each removal, since any type still resolved through one of them would break the build. The imports that stay, ConnectionDesignFramework.Design, General.Core, Bentley.Structural.Units and MathExtensions, cover EQuationPriority, DataType, Nomenclature and ToSmartString as used here.

For testing, I want a check that runs each of these writers for both branch conditions and captures the logged entries. It should assert that every entry carries the Medium priority and that the formatted equation text and reference, for example "DG5 Sec. 10.3.1" and "DG5 Sec. 10.3.2", are unchanged from before. A broader guard would be useful too: a scan or reflection-based test asserting that no equation in the AS4100_1998 namespace still logs at Normal. That would stop the old level creeping back in through new equations.